In the video recording screen, the camera stops working once the app is paused and resumed. Going to the home screen and coming back, or switching apps, leaves the preview dead, and recording no longer works until the activity is recreated. Camera and recorder objects also seem to leak, which can block other apps from using the camera. Separately, tapping to play back a finished recording does not open the video correctly from its saved file path. The recording screen should recover cleanly after a pause, and playback should open the saved file.

Today OnPause calls DisposeCamera. When that finds a camera, it locks it, stops the preview and sets Cam to null, but never calls Release on the camera. IsRecorderPrepared also stays true. The only code that prepares the camera again is SurfaceCreated calling PrepareRecorder. On a plain pause and resume the surface often survives, so SurfaceCreated does not fire again. Nothing reopens the camera, and PrepareRecorder would skip its work anyway because IsRecorderPrepared is still true. PrepareRecorder also replaces Recorder with a new MediaRecorder without releasing the old one, which leaks native resources each time it runs again.

My fix is to release the camera inside DisposeCamera and set IsRecorderPrepared to false there, so every dispose path leaves the state consistent. I also add an OnResume override that calls PrepareRecorder. It should only do that when a surface exists, because preparing without a preview surface would fail. SurfaceCreated and SurfaceDestroyed already mark when the surface appears and disappears, so I track HasSurface there. I could instead just reset the flag in OnPause, but putting it in DisposeCamera also covers SurfaceDestroyed and any other caller. Before making a new MediaRecorder, PrepareRecorder releases the existing one. If the activity is resumed with no surface, OnResume does nothing and SurfaceCreated takes over. Other callers of DisposeCamera may still use Cam or Recorder afterwards, and that needs a look.

For playback, Uri.Parse on a bare file path gives a URI with no scheme. Uri.FromFile builds a file URI the viewer can open. A test should cover pausing and resuming with the surface kept and checking that the preview comes back. Another should check that repeated pause and resume cycles leave no unreleased camera, and that the playback intent carries a file URI.